When the AzCopy helper downloads and unpacks AzCopy, it decides whether the archive is a .tar.gz by checking the executable name and the OS again, instead of tying that decision to the platform choice that picked the download URL. The two can drift apart if a platform is added or renamed. The archive format should be set in the same place as each platform's URL and executable name.

Today PrepareAzCopyExecutableAsync picks a download URL and executable name per platform in one ternary chain: Windows, then OSX, then Linux as the fallback. Later, while reading the downloaded stream, it decides to use GZipStream plus TarFile.ExtractToDirectoryAsync when executableName equals "azcopy" and the OS is not OSX. That condition encodes "Linux" indirectly. It depends on the Windows binary being the only one with a ".exe" suffix and on OSX being the only other "azcopy" platform. If someone adds a platform, or changes a name, the extraction branch could silently pick the wrong format. The comment explaining the format also sits far from where the platforms are listed.

I'll widen the tuple to carry a third value, isTarGz, set to true only in the Linux fallback and false for Windows and Mac. The extraction check then becomes just that flag, and the comment moves up next to the platform table. I prefer this to computing an explicit Linux check at extraction time, because the format belongs to each download, not to a second OS test. Behaviour for all three platforms stays the same. The zip path in the else branch is untouched. A test could assert that on Linux the tar.gz path is taken and elsewhere the zip path is taken, though exercising it probably needs the download stubbed out.